When a running tween is replaced by a new one, or stopped gracefully before it finishes, the callbacks scheduled for its unplayed remainder never fire. They should all fire before the tween is dropped, because callers rely on end-of-tween callbacks running.

Right now `SartTweenJob` sets `PreviousTimeStamp` to 0 before it calls `ForceComplete` on the running job. So any completion logic that reads `PreviousTimeStamp` sees a stale zero instead of the last frame's stamp. The graceful stop branch also reads `tweenJob.RemaingTime` only after `tweenJob.Complete()` has run. At that point the remaining time has probably already collapsed to zero. The call to `CallAllCallbacksBetween` then covers a range that is empty or wrong, and the skipped callbacks are lost.

My fix has two parts. First, I capture the remaining time before completing the job and fire callbacks across the whole span from 0 to that value. That span is exactly what has not been played yet. Second, I move the reset of `PreviousTimeStamp` so it happens after the old job is force-completed, just before the new job is assigned. That way completion no longer sees a zeroed stamp.

I still need to check whether `CallAllCallbacksBetween` treats its bounds as inclusive. If it does, a callback at exactly the current remaining time might already have fired on the last frame and could fire twice. A test should advance a tween part way and then start a second tween. It should assert that every callback in the unplayed remainder fires exactly once, before the new job takes over.